The `btp_IsAssignable` entry points, for example the one for `FolderInfo`, let an exception from resolving the handle escape to the native caller unhandled. The sibling entry points instead report failures and return an error code. `btp_IsAssignable` should behave the same way, so native callers can rely on a return code instead of an exception crossing the boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, does an `is FolderInfo` test, and returns 1 or 0. There is no try block around this. If the handle fails to resolve, the exception propagates out of an exported method and nothing is reported. The doc comment even points out that it differs from its siblings, which turn failures into a return code. I'll bring it into line with that convention. A `PyInterruptContextException` returns -1 directly. Any other exception first goes to `ExchangeHost.ReportException` and then returns -1. The doc comment changes to match. That keeps 1 and 0 as the only successful answers and -1 as the error signal.

The same missing wrapper exists in many other generated wrappers, including LogLevel, Logger, Section, SectionHeader, MimeHeader, MboxStorageReader, SpamAnalyzer and others. Each of them gets the identical treatment. A test should pass a handle that makes `ToNotNullInstance` throw and check that the call returns -1 and that the exception is reported. A second check should confirm that a valid handle still yields 1 or 0.